The display helpers in Module1 have short, meaningless names such as bcs, bct, bcp, bcq and bcr, as do the pdx/pdY values and the are flag. Someone reading the image window code cannot tell that one call does the logarithmic stretch and another draws the histogram or tracks the scroll position. I want these members renamed to say what they do, and every caller across the project updated to match. Behaviour must stay exactly the same. This is a readability fix only.

In this form, redrawing the image calls Module1.bcs when cbLog is checked. From the summary on it, bcs log-stretches the 16-bit data into 24-bit RGB, paints mask pixels green and fills histo16bit. Then bct fills the histogram and draws it into the 256x128 picture. On a resize, bcp stores the panel width in df. In panel1_Scroll, bcr records the scroll position in image pixels, and bcq turns that stored position back into an AutoScrollPosition at the current zoom. The names say none of this, so every call site only makes sense after jumping to Module1.

I will rename these members in Module1 after the job each does: logStretch, histogram, setPanelWidth, keepScrollPosition and scrollPosition. The flag and values accessors get names taken from their use. The guider stores the largest absolute correction in pdx/pdY and shows it as "Maxim X", so they become maxCorrX and maxCorrY. Flag 0 becomes connectActive. A plain rename is better than wrapper methods or aliases, because aliases would keep the opaque names alive. The signatures and bodies stay as they are. Module1 also has a second pow-like method named bex, which I will rename to pow. It takes int arguments, so I will check that this overload does not clash with the existing method of the same shape above it.

Every caller must move with the rename. That includes this form's six call sites, the other windows that call bcs for guide and zoomed images, the guider code that uses pdx/pdY, and the unit test for the stretch. The project will not compile until all of them are updated. The existing logStretch test should still pass unchanged apart from the name. It checks the green mask pixel, the histogram count at 1000, and that a higher clipLevel brightens the faint pixels.